Toggling between hexadecimal and decimal display in the communication log changes only how new messages appear, because messages already listed keep their old format. Messages can also arrive from background threads and modify a view-bound list off the UI thread. Both the existing and the incoming messages should follow the current mode, and updates should be safe for the view.

Right now AddCommunicationMessage stamps the current ShowHexadecimal value onto each incoming message, and OnToogleHexDecCommand only flips the flag and relies on the setter's change notification. Nothing goes back over the messages already in CommunicationReport, so the old entries stay in the format they had when they arrived. To fix this, I loop over CommunicationReport after the flip and call ToogleFormat with the new value on each message. I pass the target state instead of a bare toggle so that every entry ends up in the same mode even if some are already in it. Whether ToogleFormat refreshes the displayed text still needs a look.

The report collection is bound to the view, and the messages probably come from a communication thread. So AddCommunicationMessage first checks Application.Current?.Dispatcher. If that is not null and CheckAccess fails, it calls itself again through Invoke and returns, which means reading ShowHexadecimal and changing the list both happen on the UI thread. That also keeps the add from running at the same moment as the loop in the toggle command. When there is no Application, for example in unit tests, it runs directly. Tests should check that toggling reformats the existing entries, that new entries take the current mode, and that an add from a worker thread lands on the dispatcher.